The Join button on each row of the open-room list calls `net.JoinMatchAsync`, which no longer fits the networking API as it now stands. The file also carries a leftover `Okey17.Core` import. The lobby screen should compile against the current network client and still join the room it belongs to.

Each room row builds its Join ("Otur") button with a lambda. The lambda copies `room.matchId` into a local `id` and calls `net.JoinMatchAsync(id)`. The local copy exists so each button captures its own room id and not the loop variable. I keep that copy and only point the call at `net.JoinAsync(id)`, the name the client uses for joining a match by id. I should confirm that `JoinAsync` takes the match id the same way and returns something the lambda can discard, as before.

The `using Okey17.Core` line looks unused now. I will drop it, but first check that nothing else in the file resolves through that namespace, or the build breaks. The button layout, text, size and font size stay the same. A test should pin that pressing Join on a listed room joins exactly that room's id, including when several rooms are listed.